The option-code constants are referred to under several different spellings for what appears to be the same option: OP5, OP005 and OPT_05 in some views, OPT_CODE6 and OPT0006 in others. The wanted outcome is one consistent name per option across the client, so every option check reads the same way and no branch quietly changes behaviour.

In this view, two branches compare ((App)Application.Current).OptionCode with ClientConstant.OPT_CODE.OPTCODE_BRINETRO. One is in the simulation branch, which reads the estimate number from Panel.BukenInfo. The other reads it from BukenInfo. When the check matches, each branch builds a DALRIVO_common and applies the DALRIVO_ALTERATION mode override when the first allocation row's OUT_MOTO_TEI_KBN calls for it. Across the views, the OPT_CODE members look like loose aliases with no single style: OPTCODE_BRINETRO here, OP5, OP005 and OPT_05 elsewhere. Anyone reading an option check has to work out which alias means which option. I am settling on one member per option and renaming the uses here to OPT_CODE.BRINETRO. I am not adding yet another alias, because that would only add to the mess. The "DALRIVO" comment beside the check does not match the constant's name, and I cannot tell why, so I leave it as it is.

The other views need the same change at every comparison site, including the compound checks that combine two options. The old members should then go away so the compiler flags any use I miss. The risk is a renamed member that ends up holding a different code value. For each option, including BRINETRO, I still need to confirm that the kept name carries the exact value of the aliases it replaces. A test should set the BRINETRO option code and check that the mode override still happens in both branches. It should also check that other option codes leave the mode untouched.